The three Pririfen scheduled tasks (export, customer import and JL sales import) are still gated on the old admin/export rights pair. Now that the rights catalogue is being reorganised, they should require the same single data-export right as the other "Import - Export" tasks, so access is granted consistently.

Right now each of the three PluginCronTache entries passes two rights, CSTRights.CSTIE.Administrateur and CSTRights.CSTIE.Exportation, after its name, type, argument type and the "Import - Export" menu label. The rights set is being consolidated across the product: the accounting cron task in another plugin, which sits in the same "Import - Export" group, is moving from a menu-specific right to CSTRights.DataExport. These Pririfen tasks would otherwise be the odd ones out. I could keep the nested CSTIE pair alongside the new right, but that would leave two ways to grant the same access. Passing only CSTRights.DataExport matches the sibling tasks.

I still need to check how PluginCronTache combines several rights, either any one or all of them. A user who holds only Administrateur or only Exportation today may lose or keep access depending on that, so existing profiles probably need mapping to the new right. A test should confirm that all three entries ask for the data-export right, and that a user without it does not get them.